Each per-product GUID that the query classes pass to _builderQuery.AddCrunchedDate is named differently. In this class it is called databaseId. In the sibling counters query it is called receiveGuid. Both names are misleading: the value identifies the chart record whose crunched data is being stored, not a database or a "receive" step. A reader who sees databaseId may think it selects a database connection. We want these variables named consistently, after what they actually identify, and behaviour must not change.

In this class a switch on product sets two locals. One is a data prefix ("CM", "CPM", "EM", "CS"). The other is a hard-coded GUID, currently databaseId, which the default case sets to string.Empty. The method then serializes the files and partner counts and passes the GUID as the third argument to AddCrunchedDate, along with the recordset, the serialized keys and the product. The sibling query does the same thing with its own set of GUIDs held in receiveGuid. Nothing is wrong at runtime. The problem is that two names describe one concept, and neither name describes it well.

I am renaming the local to chartId in both places, because the GUID picks out the chart entry that AddCrunchedDate writes against. I considered also renaming the AddCrunchedDate parameter, or moving the GUIDs into a shared lookup. The parameter probably deserves a look for the same reason, but I am leaving it out so this stays a pure local rename with no signature change. A shared lookup would not work cleanly anyway, because the two classes use different GUIDs for the same product. It would need a second key, which is more structure than a naming fix justifies. Every GUID literal stays exactly as it is, and so does the empty-string default.

Edge cases are trivial because control flow is unchanged. The default branch still yields an empty id, and the sibling switch still has no default, so its id stays empty for any other product. A test should confirm that each product passes the same GUID to AddCrunchedDate as before, with an empty id for unmapped products.